Log truncation corrupts non-ASCII text. When a log that holds characters such as "ü" is cut down, the tail it keeps is no longer the same UTF-8 text, so names in old log lines come out garbled. The kept tail should read exactly as it did before truncation, and the test should cover this.

Right now `FTLog.TruncateLogs` discards the first, partial line and then copies the rest one character at a time, casting each `sr.Read()` result to a byte. That only works for ASCII. A "ü" becomes a single byte that is not valid UTF-8, so the kept file reads back with replacement characters. The fix in the log code encodes the remaining text back to UTF-8 as a whole. The existing test misses the bug because every line is plain "line N".

I'm changing the test lines to "Müller N" and asserting that the kept text starts with "Müller " and ends with "Müller 399\n". Both would fail on mangled bytes. The size check has to move from `kept.Length` to the file's byte length, with `Assert.InRange(..., 900, 1023)`. Once multi-byte characters are present, the character count no longer matches the bytes on disk, and the truncation limit is about bytes. The check that `big_old.txt` keeps the full original length stays as it is.